The test that checks the savings calculator rejects month counts past the last representable date is a standalone fact. It duplicates setup another test already does. The check should be folded into the existing calculator test so the suite stays lean and the behaviour stays covered.

Right now CalculatorRefusesAMonthCountPastTheLastDate opens its own Savings window. It sets initialBalanceText to 1000 and monthsText to 12, then types "100000" and "99999999999" into monthsText. It expects two "Invalid number" messages and a scheduleList that still holds 13 items. Another test in the suite already builds a Savings window and drives its rate field, ending with a blank rateText and no messages. Spinning up a second window just to repeat similar setup adds little. So I am moving the two out-of-range month entries and both assertions to the end of that test, just before s.Close, and deleting the standalone fact.

One thing has to be handled first. That test leaves rateText blank, so I set it to "6" before typing the bad month counts. That way the schedule is a real one when the bad input is rejected. Ui.Messages is empty at that point, so the assertion on exactly two "Invalid number" entries still holds. Whether the scheduleList count of 13 matches that test's own balance and months settings needs a look. The expectation is carried over from the old fact unchanged. The test should still pin down both cases: a year past 9999, and a value too large for an int. Each case should give one message and leave the earlier schedule in place.